When a running update is on screen, the only way to pause or resume its polling is through specific controls. Users want keyboard shortcuts, S to start and B to stop polling, that work wherever the focus sits in the window. A test should prove this behaviour.

Today the test in AllSuppliesTests ends by setting channel 1 to 3 V through Ask with "VOLT 3", pumping the UI, and checking that Ch1.MVolt still reads 5.0 because nothing has refreshed it yet. I want the test to go on from there. It starts Window.DisplayTimer, types B to stop polling and checks that the value stays at 5.0 after a pump, then types S to start polling and checks that it becomes 3.0. The key should reach a control other than the window itself, here the first cell's OutputButton, to prove that focus does not matter. The window probably needs KeyPreview or an override at form level so that the keys are caught before the button eats them. That still needs a look.

For the test to type a key, I am adding Type to the Mouse module. It builds a WM_CHAR message (&H102) and passes it to ProcessKeyMessage by reflection, the same way the existing click helper calls OnClick. This follows the real message path more closely than calling OnKeyPress. The test should pin down two things: B stops updates even while the timer runs, and S brings them back. Lowercase keys may also need handling.